When a BMA CT P-Link is added, the resource bar offers its beam-forming microphone and its two speaker outputs. These are not tied to the addresses of the P-Link's own channels. Dropping the mic does not place it where the device's own channels live, and after a reopen the offered resources and the device disagree. The mic and speakers should be offered, and stay placed, at the P-Link's own channel addresses.

Right now the BMA CT device props keep their own private BMACTMicrophone object and their own BMACTSpeakerOutput array. These are separate from CTBeamFormingMicrophone and CTSpeakerOutput, which probably hold the channels that carry the P-Link's real LocationIDs. So anything that reads the BMACT* names gets a default microphone and an empty speaker array with unrelated addresses. Allocatable resources built from those names end up keyed by the wrong locations. I'll make BMACTMicrophone and BMACTSpeakerOutput aliases for the CT* properties, the same way RoomLocationID and StackLocationID alias LocationID. That gives one source of truth, and I don't have to copy values into the fields and keep them in sync. The old setters turned a null into a fresh default and raised OnPropertyChanged. With the aliases, null handling and notification now depend on the CT* setters, which I still need to check.

The test should add a BMA CT sub-device and collect the BMACTMicUplevel and BMACTSpeakerDownLevel keys. It should assert that those keys equal the mic's address followed by both speaker outputs' addresses, in that order. It then drops the mic alongside the other resources and asserts the keys still match after reopen.